The arc-tessellation code in the geometry reader keeps the start and end angles in terse locals named a0 and a1. When reading the sweep calculation, the full-circle clamp and the sampling loop, it is hard to tell which value is which. I want these names to say what they hold, so the arc logic reads plainly. The behaviour must not change.

The arc branch reads centerPoint, radius, startAngle and endAngle, and proceeds only when the radius is positive. It computes the sweep as end minus start, in degrees. A sweep with absolute value under 1e-6 becomes 360. Any sweep of absolute value 359.999 or more is clamped so the start is 0 and the sweep is exactly 360. It then samples at least 8 steps, or one step per 15° of sweep if that is more, and feeds each point to AppendUnique. The locals a0 and a1 hide their meaning. The clamp reassigns a0 to 0.0, and that is especially hard to follow, because it looks like a stray reset rather than "the start angle becomes zero".

I'll rename them to startAngle and endAngle, matching the JSON keys they come from. This is consistent with the descriptive renames going through related services. A pure rename changes no arithmetic. The zero-sweep case, the clamp, negative sweeps and the step count all stay exactly as they are. Every use sits inside this branch, so nothing else has to change. A test should pin the point sequence for a partial arc, a zero-sweep arc, a near-360 arc and a negative-sweep arc. It should also confirm that the output is identical before and after.